The TIWDBMemo32 metaclass still derives from the custom memo's descriptor by the unclear name TIWCustomMemo32.vv and reads its parent from vv.byv. That descriptor is now called MetaTIWCustomMemo32 and exposes Instance. The DB memo's metaclass needs to point at it again, or the project won't build.

MetaTIWDBMemo32 inherits from TIWCustomMemo32.vv. Its constructor sets FInstanceTypeHandle to TIWDBMemo32 and links FClassParent to vv.byv. In IWCompMemo32 that nested descriptor is becoming MetaTIWCustomMemo32, with a static Instance field. Its static constructor stores Instance before running TIWCustomMemo32's class constructor. So the old names stop existing, and this reference breaks at compile time. The same rename to Meta<Type>/Instance is going on across the other descriptors, for example MetaTIWContainer and MetaTIWAppForm.

The fix is a straight name swap. The base class becomes TIWCustomMemo32.MetaTIWCustomMemo32 and the parent becomes MetaTIWCustomMemo32.Instance. The chain stays as it was: DB memo, then custom memo, then custom control. Reading Instance still triggers the parent's static constructor first, so the parent is set before the link is made. I keep MetaTIWDBMemo32's own Instance unchanged. Other users of vv/byv probably need the same update and should be searched for. A test should check that MetaTIWDBMemo32.Instance has FClassParent equal to MetaTIWCustomMemo32.Instance, and that the value is not null.